Long pegs keep per-hit state from earlier balls. A long peg shielded by one orb stays unpoppable after the shield breaks and a different orb without shielding hits it. A never-pop block set while the peg was a crit survives after the turn's reset makes it regular again. Re-running setup after slime also loses the original physics material. Each hit should be judged on its own terms.

In the hit handling, the shield check returns early when the ball has no CreateShieldPegsOnPegHits, so _shieldedThisHit keeps whatever an earlier shielding ball set. The comment just below it already says the flag is recomputed on every hit, and this early exit breaks that promise. The don't-pop check has the same flaw. When a ball has DontPopSpecialPegsOnHit but the peg no longer matches, for example a crit peg reset to regular, _blockPoppingFromThisHit and _blockCoinCollectionFromThisHit keep their old values. I clear the shield flag in that early branch. I reset both block flags whenever the behaviour is present, before testing for a match, which mirrors the base Peg fix. I keep the existing structure rather than restructuring the hit path.

Separately, the setup that reads _collider.sharedMaterial into _defaultPhysicsMat probably runs more than once. If it runs while slime is applied, it records the slime material as the default, so clearing non-persistent slime restores the wrong one. Capturing it only when it is still null keeps the first, pre-slime value.

Tests should cover two cases. A long peg turned crit, hit by the coin orb, ended, reset and hit again should clear. A long peg shielded by the aegis orb, with its shield broken, should pop on the next orb's hit.